The download view keeps listening to the install-task list of the view model it was previously bound to. After its data context is swapped, changes in the old list still reach the view. The view should react only to the tasks of the view model it currently shows.

The constructor wires DataContextChanged to DownloadView_DataContextChanged, but the handler takes no arguments, so it only ever sees the new DataContext. When that is non-null it points AppInstallTaskStatus.ItemsSource at ViewModel.appInstallService.AppInstallTasks. It probably also hooks ItemsSourceCollectionChanged to that collection's CollectionChanged; I need to confirm that in the rest of the body. Nothing ever unhooks the old collection. On each context change the previous view model's task list keeps calling into the view. This can re-sort or redraw against the wrong list, and it keeps the view alive for as long as the old list is.

My fix passes the DependencyPropertyChangedEventArgs through and, when e.OldValue is non-null, casts it to DownloadViewModel and removes ItemsSourceCollectionChanged from its appInstallService.AppInstallTasks. Using OldValue is the reliable route, because by the time the handler runs DataContext already holds the new value. The cast assumes the context is always a DownloadViewModel. A test should swap the context and check that changes to the old collection no longer reach the view.